When the main settings file is missing or contains no row, loading settings fails, and a configured parameter file is ignored as well. If a parameter file is set, it should still apply, with the default setting values used for whatever the missing main settings would have supplied.

Right now the loader clears Ini_Data_Set and calls ReadXml on frm_main.reg.Path_Ini without checking that the file exists. It then takes Ini_Data_Set.Tables[0].Rows[0]. A missing file throws in ReadXml, and an empty table throws at Rows[0]. The surrounding try catches either one, and no setting is read at all. Whatever later applies frm_main.reg.Path_IniParam is probably never reached, so the parameter file has no effect.

I'll read the main file only when File.Exists says it is there. If Ini_Data_Table then has no rows and Path_IniParam is non-empty, I'll add a NewRow(), which carries the column defaults, as the fallback row. Without a parameter file the old behaviour stays: no row, the throw, nothing read. I'll update the comment to say so. The file needs System.IO for File, which I still need to check. Tests should cover three cases: a missing main file with a parameter file, where defaults plus the parameter values load; an empty main file with a parameter file, with the same result; and a missing main file with no parameter file, where no setting is read.